The getValue and setValue accessors on IPDInstance store `this` in a local `thisRef` before delegating to the wrapped instance. The indirection adds nothing and makes four short methods harder to read. Clean them up so each one delegates directly, with no change in behaviour. In particular, wrapping on reads, unwrapping on writes, and clearing the attribute when null is passed by AttributeDef must all stay the same.

Each getValue overload today copies `this` into an IPDInstance local called `thisRef`. It then reads from `_instance`, keeps the result in `tmp`, and passes it to `thisRef.wrapIfInstance`. The setValue overloads build the same alias and call `unwrapIfIPDInstance` through it. Because `thisRef` is just `this` with its own declared type, any virtual dispatch to `wrapIfInstance` or `unwrapIfIPDInstance` resolves the same way whether the call goes through the alias or through `this`. Dropping it cannot change which override a subclass gets. The int-index and AttributeDef overloads can each become a single expression, and `tmp` serves no purpose either.

In the AttributeDef setValue I keep the null check and its comment exactly as they are. Null still calls `clearValue` and does not store null. Only the alias inside the else branch goes away. The int-index setValue has no null check today, and I leave that unchanged. This is a tidy-up, not a change to semantics. Nothing outside these methods should need to change, since signatures and visibility stay the same. If there are tests, they should confirm three things: a wrapped instance still comes back wrapped from both getValue overloads, an IPDInstance passed to setValue is stored unwrapped, and null through the AttributeDef overload still clears the value.